The DNA timed-event helpers are hard to read. StopTimedEvent stores its stop event in a variable named eventstarted, as if it were a start event, and the event client getter holds its result in a temporary for no reason. The code should be tidied so names match what they hold, with no change in behaviour.

Right now StartTimedEvent and StopTimedEvent each build an event object, EventInfoContextStart and EventInfoContextStop. Each passes eventName as both of the first two arguments and passes the properties string, or "{}" when properties is null. Each pushes the event through GetClient.pushEvent and logs the result. Both methods name the local eventstarted. In the stop path that name is wrong, and it invites someone to think the stop method sends a start event. The GetClient getter puts GetFacade.getEventClient() into a local and then returns it.

I'm renaming the locals to eventStarted and eventStopped and making the getter return the facade call directly. I'm keeping the arguments, the null fallback, the push and the "[DNA]event " log exactly as they are. This matches the cleanup going on in the sibling DNA and Ubiservices code. Since nothing observable changes, I don't need a new test. Any existing check should still see the same push and log for start and stop, including when properties is null.